The build breaks now that PrimaryKey.WhereClause is no longer a compile-time constant: every local const string that appends it to SQL fails to compile. The project needs to build again, with each query and delete sending the same SQL text as before.

Two places in this file build SQL as a local const by appending PrimaryKey.WhereClause: the FileName lookup on documents and the delete from empfringes when HasValue is false. A const initializer must be a constant expression. Once WhereClause is evaluated at runtime, both declarations stop compiling. The simplest fix is to make each one an ordinary local string and leave its text alone. I could hoist them into static readonly fields, but that changes their scope. It would also fix the value at type initialization, and I'd rather not assume WhereClause never changes afterwards. Keeping them local matches the other files, where the same pattern appears in the testseries, notes, checklist_autocomplete, badge_activelist and sch_polygraph SQL.

Those other files also cast null arguments to PrimaryKey or string, which suggests new overloads have made bare null ambiguous. Any such calls in this file probably still need a look. The SQL is otherwise unchanged, and AddWhereParms still fills the parameters. A test should check that the build passes and that the fringe delete and document name lookup behave as before. In particular, the file name should stay empty when no single document row matches.